Rarity-indexed tables are off by one. A common card drop can show the wrong reveal effect and label, and rarity-based tuning can pick the wrong entry. The tables should run Common, Rare, Epic, Legendary, then None, so every rarity gets its own entry.

Today the Rarity enum puts None first, and the ElementChestDrop prefab's revealEffects array follows that: ChestDropRevealNone, then Common, Rare, Epic, Legendary. The intended convention is Common through Legendary with None last. The mismatch between the enum order and the data that other tables expect is probably what shifts everything by one. Rather than subtracting one at each lookup, I am moving None to the end of the enum and reordering this array to match. That keeps each table indexed directly by the enum value.

Moving None shifts every numeric value of Rarity. So any serialized rarities, switch statements, or other arrays indexed by rarity (labels, upgrade limits, costs) need a look to make sure they use the same order. A test should check that a HeroCardCommon drop is labelled "Common" and that Titan is labelled "Legendary". It should also check that Rarity.None has a max upgrade level of 0 and that Common allows more upgrade levels than Legendary.